When the application is installed under a folder whose path contains spaces or other characters that get URL-escaped, printing never finds the QR image placed next to the assembly, so no QR page is printed. Printing may also fail when there are no items to print. Both should work.

The code builds the assembly's location from `new Uri(Assembly.GetExecutingAssembly().CodeBase).AbsolutePath`. `AbsolutePath` returns the escaped form, so a space shows up as `%20`. The `FileInfo` then points to a directory that does not exist, `f.Exists` is false for QR.jpg, and the QR page is silently skipped. `LocalPath` gives the unescaped file-system path with the platform's separators, which is what `FileInfo` needs. This is a one-word fix and leaves the rest of the lookup as it is. A test should install to, or copy the build to, a path with a space and check that the QR page prints.

In the print-page handler, the `else` branch that draws items goes into a do-loop over `_data`. It probably assumes `_data.Current` is set. If there are no items, or the enumerator is already past the end, dereferencing `Current` probably throws. I'm guarding that branch with `_data.Current != null` so an empty list draws nothing instead of failing. A test should print with zero items, with and without QR.jpg present.